Two message boxes in the update-download flow show typos that users see. The error dialog title reads "Errordownloading the application", and the notice before updating says "Application will colse now". Both should read correctly so the updater looks polished and trustworthy.

In the download-completed handler, I re-enable picDwnldWnds and then check e.Error. If there is an error, a MessageBox shows the error message under the caption "Errordownloading the application", which is missing a space. If not, I report success, and when lblNuReles.Text is non-empty I warn "Application will colse now to start updating" before starting appPath and exiting. Both strings are plain literal typos, so I only need to correct the text to "Error downloading the application" and "close". Nothing else about the flow should change.

I am not moving these strings into resources or constants here. That would be a broader refactor, and the fix only needs the spelling corrected. The same typos may also appear elsewhere in the project, and a quick search for "colse" and "Errordownloading" is worth doing. There is no logic to test. At most, a manual check that both dialogs show the corrected text.